From the app, a device recording can be listed and uploaded, but a span of it cannot be replayed on the device from the service layer. When other users' replays keep a vehicle's live view from starting, they cannot be stopped either. The app needs both starting a channel's replay and stopping a session's replays.

The camera service interface today covers the playback time list, the hotspot queries and similar calls. It has nothing that asks the device to start replaying a time span or to stop replays. I am adding two members to the interface, next to GetHotspot. StartPlayback takes a PlaybackStartRequest and returns a ResponseBaseModel of a list of PlaybackStart. I keep the response wrapper rather than a bare list because the status matters to callers: 106 means the channel is already replaying, and 107 carries the users watching live. StopAllPlayback returns only a bool, false when refused.

The implementation posts to api/camera/playback/start and api/camera/playback/stop through TryCallAsync, like the other calls. The request and result entities have to exist too. The popup view model calls StopAllPlayback once per listed user. A test should tap a recording and check that a clip plays for the right vehicle and channel.